The header comment for the Escape From Hizbollia chapters says they are "laid out like the arcade rooms (ArcadeWarehouse)". That reads as a claim about how the rooms were built and does not help anyone reading the code. The comment should plainly list the six chapters and their level numbers.

The comment on the Hizbollia part of Level_Populate names the six chapters that Level.DrawLoadScreenHizbollia tells of and maps each to a level number: 163 WATER, 164 STORM, 166 CAVES, 165 GHOSTS, 167 RUINS and 168 CONFRONTATION. It then explains that killing a chapter's boss completes it. The phrase "laid out like the arcade rooms (ArcadeWarehouse)" compares the chapters to other code, but it says nothing about what the chapters contain. If the arcade layout changes, the comparison may become misleading. Other comments are getting the same cleanup: the Cemetery comment now describes itself instead of comparing to the playground and crypts.

I only remove that clause and end the sentence with a colon, so the chapter list follows it directly. The level numbers, chapter names and parenthetical notes stay as they are. This is a comment-only edit, so no behaviour changes and no test is needed.